The model classes under CustomRejectedAndRefundModel and CustomTransactionModel have private backing fields with odd mixed casing, such as OrderCOde and Error_codE. This makes them hard to read and search. I want normal casing across the models, with no change to serialized JSON or to public properties.

In this class the private fields OrderCOde and Error_codE back the public properties orderCode and error_code. The same OrderCOde spelling appears in several other model classes. Some siblings have more of these, such as RetuRnMoney, StatuSPaSSTime, ExprEssNo and SendreSult. The stray capitals serve no clear purpose and make grepping for "OrderCode" miss these fields. The fix is a plain rename of each private field to regular casing. Each getter and setter gets updated to match. I leave the public property names alone.

The public properties form the wire contract, and a comment in one sibling notes that Json.NET reads and writes the public property, not the field. Renaming only private fields should therefore leave the JSON keys as they are. One edge case is the expresscompanycode/expressCompanyCode pair, whose backing fields end up as Expresscompanycode and ExpressCompanyCode. Those two differ only in case, which C# permits, so I keep them distinct. I also need to check that nothing reaches these fields by name through reflection. A round-trip serialization test should pin the key names.